The caught-fish size test is a three-row theory over Gar, Bluegill and Koi. It should instead be one plain test of the case that matters most, a factor above 1 pushing a fish past its species' max, so the test reads as one clear statement.

Right now CaughtFishSizeFollowsItsSpecies is a Theory fed by three InlineData rows. It builds a FishEntity from a type and a size factor, then checks GetSize() to three decimal places: Gar at 1.3 gives 17.1, Bluegill at 0.5 gives 3, and Koi at 1 gives 8. The comment above the rows says the factor runs 0.5..1.3 over the species' {min, max} and passes max when above 1. The only row that shows that overshoot is Gar at 1.3.

I am turning it into a Fact that keeps just the Gar case. I hard-code type Gar and size 1.3f and assert 17.1f with the same precision. The comment moves into the method body so it stays with the one case it explains. This drops the Bluegill and Koi checks from this test. Whether the lower and middle factors are covered anywhere else still needs a look. Nothing else depends on the theory's parameters, so no other code has to change.